Several call sites in the proxy view models put a value into a one-off local variable and pass it straight on, as with an empty status string or a caller name written as free text. This adds noise to the port forwarding code. The aim is a tidier read with no change in behaviour.

In the handler for the selected port, I declare `status` as an empty interpolated string and never use it again, except to pass it into `StartProxyForwardingAsync` inside `Task.Run`. Nothing assigns to it in between. It is a plain local that the method receives by value, so passing "" directly gives the same argument. The comment about ordering should stay. Forwarding still starts before `ForwardPort`, `State` and `IsUsed` are set, so a throw still leaves the proxy untouched and keeps the window open.

The same cleanup fits other places. `bytesRead1` only copies `receivedBytes`, and `caller = "AssignTo"` feeds `RandomPortAsync`, which now takes `TaskType.AssignTo`. That signature change means every `RandomPortAsync` caller needs checking. A test should confirm that a failed `StartProxyForwardingAsync` still leaves `IsUsed` false and `ForwardPort` unchanged.